The server-side client handler is hard to follow because of misleading names. Its receive buffer is called a "constant" buffer, though it is overwritten on every read. The counter of bytes received so far is named as if it counted waits. The uncompressed size and the header-parsing indexes carry numbered, meaningless names such as NewMsgSize1, PointIndex1 and Index0. There is also an unused exception variable. I want these names to describe what the values hold, so the receive and header-parsing code can be reviewed safely. Behaviour must not change, and the naming should line up with the client side.

The server's per-client class allocates one byte array sized to the socket's ReceiveBufferSize in its constructor. GetDataFromBuffer reads into that array, and the message-assembly code copies out of it. The field is called gConstBuffer, and its comment calls it a "constant buffer". Nothing about it is constant except that it is allocated once, and every read overwrites it. I'll rename it gReceiveBuffer and reword the comment. The client class has the same buffer under the same old name and gets the same rename, so both sides say the same thing.

The worse problem is in the message-reading path. After the size header is read, a local named MaxWaitCount is started at zero. It is then used as the running offset into TheMessage, is increased by gBytesRec after each copy, and is compared against NewMsgSize to decide when the message is complete. It is also reported in the ClientToSlow error text. It never counts waits; WaitCount does that. Right after it sits the comment "How many times have we waited", which actually describes WaitCount. So the name and the comment both point the reader the wrong way. I'll rename the counter SumReceived, which is already the client's name for the same thing. I'll fix the comment on WaitCount to say it is how many times to wait for more.

NewMsgSize1 is the out value from GetIntFromString and is passed to DecompressData. Inside GetIntFromString the parameter is already called UncompressedSize, so the caller should use that name too. In the compressed branch of the parser, PointIndex holds the position of the '.' separator and PointIndex1 the position of the terminating '!', defaulting to Length. Index0 is the parsed compressed message size that the function returns. These become DotIndex, EndMarkIndex and MsgSize. I'm changing names only. The loop bounds, the break on '!', the substring offsets and the negative-value FormatException check stay exactly as they are. Because EndMarkIndex still defaults to Length, a header without '!' parses the same way it did before.

In GetDataFromBuffer, the ThreadAbortException handler binds ErEx only to copy its Message into an unused local. I'll drop the variable and keep a bare catch type. The handler still zeroes gBytesRec and returns false, so control flow is the same.

I considered going further, for example extracting the header parsing into a shared helper used by both server and client. That would change structure, and it risks subtle behaviour drift in protocol code. That doesn't fit a cleanup whose point is readability. Consistent names across the two classes already make the logic easy to compare side by side.

Every use of each renamed identifier has to change together. That covers the two header bytes, the per-byte header append, the MaxRecv clamp against the buffer length, the Array.Copy calls in both the partial and the already-complete branches, the completion checks, and both DecompressData calls. I also need to grep for any other reference to gConstBuffer in this class. Existing tests of the transfer path are what guard this. A round trip should cover a message that arrives in one read and one that needs several reads, with compression both on and off. The received bytes and the decompressed length should match what was sent. A truncated transfer should still raise ClientToSlow with the "Sent X of Y" text.